CharacterManager still uses the old ESKILL_TYPE member name for passive skills, so it no longer matches the enum's current naming. It needs to use the current passive member so the project builds and passive skills (team-wide and self-protect) are still detected.

CharacterManager checks for passive skills in two places. One looks at whether the skill applies to everyone (AttributeTarget2 is All). The other looks for self-targeted protect passives (AttributeTarget2 is Self and AttributeType2 is eSkillAttrType_Protect). Both compare skillInfo.SkillType against ESKILL_TYPE.Passive cast to int. The surrounding code now names these enums with an eSkillType_/eEquipType_/eBuffType_ prefix. BaseCharacter is being moved to members such as eSkillType_DirectlyAttack and eEquipType_Weapon in the same pass. So these two comparisons need eSkillType_passive, with its lowercase "passive" spelled exactly as the member is written. Usages across files have been inconsistent: BaseCharacter compares against PASSIVE, while this file uses Passive. I want them all to settle on the one member.

The change is only a rename at the reference site, so I keep the conditions and branches as they are. Because SkillType is a raw int from skill data, the renamed member probably has to keep the integer value the tables use for passive. I still need to check that. Otherwise passive buffs would quietly stop applying. A test should confirm that a character with an All-target passive and one with a Self protect passive still take their respective branches.